The self-test and compliance runners find each test class and label each result by turning an enum value into text. When that text is not the member's declared name, the class lookup fails or the wrong result label appears. Lookups and result labels should always use the declared member name.

Right now the controller self-test builds its results table from TestResult.ToString(), and it finds the class to run with GetTypes().First(t => t.Name == TestCaseEnum.ToString()). The other runners match class names the same way, some of them case-insensitively. Enum ToString() does not always give the name the code was written with. That probably happens when several members share one underlying value, because ToString() may then return another alias. When that happens, First finds no match and throws, and the catch ends the whole loop. In the results table, the wrong label shows up.

I'll route every name-based lookup, and the result label here, through a single DeclaredName() extension instead of patching each call site differently. The upper-casing comparisons stay as they are. The First/FirstOrDefault behaviour also stays as it is. The DebugLogging calls still use ToString(), and I need to check them. A test should cover an enum where two members share a value, and confirm that the lookup finds the class named after the member that was passed in.